The off-track check on the bike never works as intended. Each of the four downward probes is meant to start at its own configured offset around the vehicle, but all of them start from the same point. That point also ignores where the bike really is in the world once it has a parent, and ignores how it is rotated. So the ground check can report the bike as on or off the track wrongly. I want each probe to start at its offset, placed relative to the bike's actual world position and facing, so that leaving the track is detected reliably.

Right now each of the four checks in this method draws a debug ray at transform.localPosition plus the matching downOffSet entry. The actual Physics.Raycast, though, fires from plain transform.localPosition. Two things are wrong with that. First, all four casts use the same origin, so hit[0] through hit[3] hold the same result and the offsets only change where the red gizmo lines appear. The debug view therefore lies about what is being tested. Second, localPosition is relative to the parent. Physics works in world space, so as soon as the bike sits under another object the origin is in the wrong place. Adding the raw offset without rotating it also means the probe pattern stays fixed to the world axes instead of turning with the bike. The direction is already correct, because down comes from transform.TransformDirection(Vector3.down).

The fix is to build each origin as transform.position + transform.TransformDirection(downOffSet[i]). I use that same expression for both the DrawRay and the Raycast, so the gizmo matches the real test. I prefer TransformDirection over TransformPoint: it rotates the offset without scaling it, so the offsets stay in world units whatever scale the model has. I could put the four near-identical blocks into a loop, but I'm keeping the change small and leaving the structure and the tag comparison against "GPlane" as they are. The 2.5f range stays the same. One thing to watch is whether an offset now starts a ray inside the bike's own collider, or below the ground surface. That depends on the values set in the inspector and still needs a look.

A test should put the bike at a known pose over and off the track and check that the on-track state follows it. It should also confirm that moving the bike changes which probes register a hit.